Document search ignores the tab's sort field: every value field sorts on a document's first token of the definition. A time tab therefore cannot place documents by their latest time, nor by earliest or by count. Sorting should follow the token the field names.

Today the conversion to `SearchTokenSortField` sends `NotSpecified`, `Id`, `StringValue`, `NumberValue`, `DecimalValue` and `DateTimeValue` all to `First`, and only `Statistic` to `Count`. That is the cause: whatever the value field, the index keys a document on its first token. `TokenSortField` now has aliases in the index's terms (`First`, `Last`, `Current`, `Index`, `Count`, `Min`, `Max`), each sharing the value of an existing member. So the switch should be written one-to-one on those alias names, mapping each to the `SearchTokenSortField` member of the same name. Keeping the old arms alongside is not possible because aliases share values, and a switch cannot have duplicate constant cases. Writing the arms on the old names would hide which index behaviour is meant. Undefined values still throw `ArgumentOutOfRangeException`.

The effect is that the Title tab now sorts by `Current`, and the Value tabs sort by `Max`. I should check that `SearchTokenSortField` really has `Last`, `Current`, `Index`, `Min` and `Max`, and that the index implements each of them. A test should sign one document in months 1 and 3 and another in month 2. With `Max` ascending, the single-signature document should come first. With `Min` ascending, the twice-signed one should come first, and with `Count` descending it should also come first.